The waste report windows (waste collected, waste received in a period, waste processed in the installation) have no printout. Users need each window's lines printed as a list under the report's title and period, so they can preview or print it as well as view it on screen.

The universal list printout already has a table. Its `DodajWiersz` takes an array of strings and appends one row of cells. What is missing is a way to turn a list of report lines into those rows. The report classes that produce the lines are probably plain objects with public properties, and each window has a different line type. Writing column setup per report would duplicate work. So I let the printout fill itself from any `IEnumerable` by reflection. The first item's property names give the header row, then every item gives one row of values. A small `Tekst` helper formats dates as dd.MM.yyyy and decimals with N2, turns null into an empty string, and uses `ToString` for the rest.

There are edge cases. A null or empty list yields no header and no rows. The property set comes only from the first item, so the lists are assumed to hold one type. A new class builds the three printouts by setting the header text and calling the fill method. A test should check that the title with its period, a property name, a plain value, and a decimal formatted with N2 all appear on the generated pages.